The preview sizing uses its own fixed A4 height-to-width number instead of the page size the renderer actually draws. If the renderer's page dimensions change, the preview quietly gets the wrong proportions. The preview should always take its aspect ratio from the renderer's page. Small cleanups in the same file are welcome.

The preview fitting code sets `a4Ratio` to the literal 1.4142857f, which is 297/210 as the comment explains. It then computes a width, derives the height from it, shrinks to `availH` when the height does not fit, and back-computes the width as `(int)((float)h / a4Ratio)`. `ShajraRenderer` already exposes `PageHeight` and `PageWidth`. Deriving the ratio from them keeps one source of truth, so the preview matches whatever page the renderer lays out, and I won't need another constant to keep in sync. I still need to check that those two members are floating-point. If both were integers, the division would truncate to 1 and the preview would become square. Because `a4Ratio` is a float, the `(float)h` cast is redundant and can go; the result does not change.

While I'm in the file, the `AddSingleRow` overload declares a throwaway `Label unused` only so it can pass it as an out parameter. A discard (`out _`) says the same thing more clearly. A test should check that a known panel size still gives the dimensions in the comment, 600 wide giving 848 high and the height-limited case giving 494.